Robot slot data comes back stale. After a robot slot is changed and saved, reading the same slot again returns the values cached before the change, such as the old unlock flag or pilot id, not what the reloaded file holds. Reads should always return the current, saved values.

The reader remembers the last slot it parsed in _nActiveId and _nSelectId. It skips re-parsing when asked for the same index, even right after reloading the XML document. So a write, a save, then a read of the same slot returns the earlier values. Likewise, after the select slot is written, for example its unlock flag, ReadSelect still serves the pre-write copy.

I'll keep the cache fields and their index comparison, but mark both as empty (-1) as soon as the document is reloaded. After the unlock write I'll also clear _nSelectId so ReadSelect parses the changed slot again. Ripping the cache out is riskier, because other code probably uses those fields. XMLStageReader and XMLCaveReader have the same pattern and need the same reset. A test should write select slot 3's unlock, read it back as True, then save and re-read active slot 0 to get the new pilot id.